The UI project no longer builds against the updated TelroRix core library. The core has renamed members that the controls still use: the sponning-type values on vullingen, among other enum values. Some method signatures and return types have also changed. In the control that fills the vulling overview from the series, the sponning filters and the read of the active segment's profile set no longer compile. The UI needs to build again against the current library. The vulling overview must keep showing the same fills per group as it does now, with no change in behaviour for users.

When the control rebuilds the flow panel, it clears `flowLayoutPanel1` and then splits `mSerie.VullingVast`, `VullingVleugelRaam` and `VullingVleugelDeur` into lists by `SponningType`. It compares against `DhKozijnVullingSponningTypeEnum.BuitenZijde` and `BinnenZijde`. The core library now calls these values `Buiten` and `Binnen`, so every one of those six filters fails to compile. The same kind of break appears in neighbouring UI code: `SnedeType.HorizontaleSnede` is now `SnedeNaarRechts`, `DhKozijnErrorEnum.SessieError` is now `Fout`, and `VoldoetWaarde` now takes an `eItemWaardeType`. This is one library update that has to be followed through the whole UI.

The fix is a straight one-to-one rename. Every filter that tested `BuitenZijde` tests `Buiten`, and every filter that tested `BinnenZijde` tests `Binnen`. Which list gets which side stays exactly as it is now. The variable names are unclear in places: `vastBinnen` and `vleugelBinnen` collect the `Buiten` side. That deserves a separate look, but swapping the filters here would quietly change what users see, so it does not belong in a compile fix.

The profile set is still read from `sessie.Kozijn.ActiefSegment.Serie.Kozijnprofielen`, not from the series passed to `Laad`. The comment on that line says so and it stays. I declare that local with `var` instead of `DhKozijnProfielSet`. The declared type of `Kozijnprofielen` probably no longer matches that class exactly; other code now casts to `DhKozijnProfiel` with `as`. `var` takes whatever the property returns. I still need to check that later uses of `koProfielSet` in the method only touch members that exist on that type.

A test should load a series that has fills on both sponning sides for vast, raam and deur. It should then check that each list holds the same items as before the rename. The other renamed enum values and the new `VoldoetWaarde` overloads still need to be updated across the rest of the UI.